When the level is built in code rather than loaded from the scene, two things are missing or wrong. There is no background at all: the scene built this way has no parallax layers that shift with the pointer or device tilt, and no far layer that follows the camera, so the level looks flat and empty. The glove also sits at the knight's origin with a default-sized trigger, so it does not reach what is ahead of the knight at lance height. It should hit things there. The built scene should look and play like the authored one.

Right now the setup creates the camera, the knight, the HUD and GameControl, and nothing else. No background is ever built, so the parallax components have nothing to drive. The glove is created as a child of the knight on the glove layer, with a trigger BoxCollider2D at default size and no local position. That puts it at the knight's origin, so it does not cover the area at the lance's tip where the knight actually meets things. The comment below already says the glove hits what is ahead of him, above or below the lance, so the collider's placement disagrees with what the glove is meant to do.

For the background I add a step after BuildKnight that creates a "Background" object with a ParallaxMover set to AutoReposition. Under it go a few layers, each given a ParallaxMoverFollower with its own distance (0.5, 1 and 2) and pushed back in z in 200-unit steps. A "Far" layer at z 1000 gets the camera-following Parallax at 0.1. Each layer gets an empty SpriteRenderer, probably so a sprite can be assigned later. I reuse the existing Child helper so the naming and parenting match the knight's parts. I set the distance fields directly rather than inventing a configuration path, because that is how the components are probably set when they are authored in a scene. I still need to check that ParallaxMover finds its followers among its children.

For the glove I move it to 1.5, 1.5 locally and give the trigger a 2 by 2 size, keeping isTrigger. I still need to check whether flipping the knight mirrors this x offset. A test should pin down that the Background exists with three followers at the stated distances plus the far Parallax. It should also check that the glove collider's offset and size put it ahead of the knight at that height.